In Multibody to Assembly, unchecking "All solid bodies" is meant to let the user pick which bodies go into the new assembly by clicking them in the view. Today those clicks do not reliably end up in the body list, so the user cannot build an assembly from a chosen subset of bodies. Clicking each body in the view should add it to the list, and OK should make an assembly from exactly the listed bodies. This path also needs coverage from the main window's ribbon, next to the existing Multibody to Assembly checks.

When the "All solid bodies" box is unchecked, the form moves the button panel below the body panel, shows selectedBodiesPnl and sets m_nSelectedEntity to SelectedEntity.Body. It also calls SetPickFilter with (int)ENTITYTYPE.BODY. That is an entity-type constant, not a pick-filter value. The two enums probably do not number BODY the same way, so the filter in force is probably not "bodies". A click in the view then does not resolve to a body that gets listed. The comment just above that call says that only whole bodies can be picked in this mode, so the intent is clear. The fix is to pass PICKFILTER.BODY. I keep SetPickFilter as it is rather than making it translate entity types, because the other callers probably already pass PICKFILTER values, and changing what the method accepts would affect all of them.

The test needs to go through the real pick path rather than filling the list directly. I open the two-block part, start the tool from the ribbon, and uncheck ExportAllSolidsChckBox. Then, for each body node under the first tree node, I pick a face of that body: the single face whose bounding box has zmin equal to 0.01. Picking a face rather than the body checks that the body filter turns a face click into its owning body. After both picks, bodyListView should hold two items, so nothing is dropped or listed twice. Clicking OK should then produce a new document, taken as the last one in the window's documents list. Its components should be named Body1 and Body2 in that order.

I also reword the class summary so it covers both Multibody to Assembly checks: the component names and the bodies clicked in the view.